The title class, probably TitleDockable, has internal members with single-letter names that say nothing. There are two overloads both called `a`: one adds the title's thickness to the margins, the other paints the title. `Paint` and `i` are thin wrappers that only forward to `a` and `Edit`. The `TitleOptions` flags `b` and `c` are just as opaque. Reading or changing how titles lay out and paint in the chart means keeping this mapping in your head. I want clear names, no redundant forwarders, and every caller updated. Behaviour must stay exactly as it is.

Today the title class exposes two overloads named `a`. The one that takes `IGraphicsEx` and `RepaintFlags` returns early when the text is empty, when the Margins repaint flag is off, or when option bits `b` or `f` are set. Otherwise it grows the margin on the title's dock side and tracks `minExtent`. The one that takes `ChartPainter` paints the title into its dock zone, or into `bounds` when `rects` is null. It skips painting when zones exist and `b` is set. `Paint` does nothing but call that `a`, and `i` does nothing but call `Edit`.

I'll rename the margin overload to `AdjustMargins` and give the painting body the name `Paint` directly, then drop the forwarding `Paint`. `PaintComplete` will call `Paint` itself. I'll also remove `i`, so the command handler calls `Edit` directly. Keeping the wrappers and renaming only the overloads would leave two names for each operation, so deleting them is cleaner.

For the flags, `b` is set after a title has been painted into the frame border, and it makes both margin layout and zone painting skip that title. `PaintedInBorder` fits that. `c` selects which top title gets shown in the border, so `ShowInBorder` fits. I don't yet understand `d` and `f` well enough to name them, so they stay as they are. Every caller has to move together. That includes the title collection's paint, hit-test and margin loops, the border painter that paints and then flags the title, the frame code that clears `PaintedInBorder | f`, the axis title painting, and the Edit command. Since `Paint` now has the exact signature the old wrapper had, overload resolution can't silently change.

A test should check three things. A title flagged `PaintedInBorder` adds no margin and isn't painted when zones are passed. It is still painted when `rects` is null. `PaintComplete` still clears `NeedsRender`.